The model configuration in CoreDbContext casts every key selector to object, as in `(object)entry.TenantCreationEntryUid`, and does the same in one foreign-key selector. The casts do nothing, clutter the mapping and likely set off redundant-cast warnings. Please remove this noise from the key and foreign-key setup without changing the EF model in any way. No migration should result, and keys, constraints and indexes must stay exactly as they are. Nearby small issues in the persistence layer should be cleaned up at the same time so the code reads consistently.

Across the CoreDbContext configuration, every single-column primary key is declared with an explicit boxing cast inside the lambda. Examples are `entity.HasKey(job => (object)job.ExecutionJobUid)` and `entity.HasKey(experiment => (object)experiment.ExperimentUid)`. The same pattern covers tenant creation entries, customer overrides, attempts, worker leases, execution outcomes, the local workshop print reservations, external tasks and site targets, experiment assignments, the notification outbox, the contact intake queue and billing checkout sessions. The notification outbox relationship also uses it in `.HasForeignKey(notification => (object)notification.TenantUid)`. Nothing else in these blocks does this. Index selectors such as `HasIndex(job => job.IdempotencyKey)` and the `Property(...)` calls take the member directly.

The casts are redundant. `HasKey` on the generic entity builder, and `HasForeignKey` on the reference-collection builder, probably accept a lambda whose return type is `object`. Writing `entry => entry.TenantCreationEntryUid` already converts to that lambda, and the compiler inserts the same conversion node into the expression tree that the explicit cast produces. EF then unwraps that conversion to find the member access. So the expression EF inspects should be the same whether the cast is written or not. The cast only adds visual noise and, most likely, an IDE0004-style redundant-cast diagnostic.

I am removing the cast at each site rather than switching to the string overload, such as `HasKey("ExecutionJobUid")`, or to anonymous-object selectors. The string form loses compile-time checking against property renames. An anonymous object for a single key reads like a composite key and would confuse readers. Plain member access matches how the surrounding `HasIndex` and `Property` calls are already written, so the file becomes uniform.

The main thing to watch is that each call still resolves to the same overload with the same member. If any of these properties were nullable or of an unusual type, implicit conversion to `object` still applies, so I do not expect overload ambiguity. The build will confirm it. The entities keyed on `ExecutionJobUid` rather than their own uid, which are the reservation, external task and site target tables, keep exactly that member. I must not "fix" them to anything else, because that would be a real schema change. `ValueGeneratedNever`, column names and the `uuidv7()` default all stay untouched.

The same cleanup touches nearby persistence code in other files. An anonymous index selector there spells out `Key = e.Key`, where the projected name is the same anyway, so it can just be `e.Key`. A stray `<inheritdoc/>` sits on a private static configuration method that inherits nothing. In the raw SQL command helper, `tempParamIndex` reads better as `parameterIndex`. None of these alter behaviour. The anonymous member name stays `Key` either way, so that index definition is unchanged.

The thing to pin down is that the model is identical afterwards. Adding a new migration against the updated context should produce an empty Up and Down, and the model snapshot should not move. A lighter check is a test that builds the model and asserts the primary key of each touched entity type. For example, the `AttemptEntity` key should still be exactly `AttemptUid`, and `WorkerLeaseEntity` should still be `WorkerLeaseUid`. The test should also assert that the notification outbox's foreign key to the tenant is still on `TenantUid` with restrict delete. The existing integration tests that hit these tables should keep passing unchanged.